Every UI test class (lobby, shop, cookie deck and others) carries its own private copy of the same helpers. One logs in as a guest with a nickname up to the lobby, and another restarts the client, sometimes also opening a tab. A few tests also write out the wait-for-title step by hand. The copies are drifting apart, and none of them checks that the client really ended up logged in as the account it returns. Some new tests also need to change the account before login, or wait for the world server. The login path should exist once, be shared by all tests, and be stricter than today.

Right now LobbyTests has a static ToLobby(game, nick). It waits for TitlePanel/Buttons/GuestBtn and runs one extra second, because the title ignores presses during its first second. Then it clicks the guest button, confirms popup_notice_yn, types the nickname, confirms, closes popup_Event, and returns Server.Accounts.FindByNick(nick). It also has a static Restart that calls StartClient and closes the event popup. ShopTests has the same ToLobby plus RestartToShop, and CookieDeckTests has ToLobby plus RestartToCookies. The Events and Daily tests in LobbyTests repeat the title wait inline, then go through the guest flow themselves because they want to see the event popups.

The problem is plain duplication. On top of that, the helper is weak in ways every copy shares. FindByNick can return null and nothing asserts on it. Nothing checks that the client's AccountManager.user_idx matches that account. AccountManager keeps statics, such as club and isConnectClubServer, that survive between tests in one process. A "new process" client can therefore carry club state over from an earlier test. Tests are also starting to need two things the old helper can't do: change the account after the guest login creates it but before the login reply reads it, and wait for the world server login.

I'll put these on GameHarness as instance methods, since the harness already owns Server, Click, Type and RunUntil. WaitTitle holds the guest-button wait and the one-second pause. ToLobby(nick, before, world) resets the AccountManager club statics, calls WaitTitle, clicks through the guest popups, and hands off to NicknameToLobby. NicknameToLobby is separate so a test that reaches the nickname popup another way can reuse the tail end. I'll use one Restart(tab) with an optional tab rather than three Restart variants, so Shop and Cookie become Restart("Shop") and Restart("Cookie"). I considered a shared base class for the tests, but methods on the harness need no inheritance and read naturally as game.ToLobby(...).

Edge cases come mostly from the before hook. The account doesn't exist until the guest login goes through, so I wait for a fresh account. I pick the first one whose pub_id is non-null and doesn't start with "peer-", so that peer accounts created by other setup are skipped. The hook runs under Accounts.Sync, and only after that do I press OK on the nickname popup. I also run half a second after closing the event popup so late replies settle. When world is true, I wait on ClientMGR's isWorldLoginSuccess. The Events and Daily tests keep their own flow, because they check popups that ToLobby closes, so they only switch to WaitTitle.

In the other test files, each call site changes from ToLobby(game, x) to game.ToLobby(x), and each Restart call to game.Restart(...). The now-unused static helpers go away. Nothing else in LobbyTests changes: TakeBox, ClickSlot and the assertions stay as they are.

For verification, the existing lobby, shop and cookie tests should pass unchanged through the shared path. They also pin down the new assertions: that the account returned by ToLobby exists and matches AccountManager.user_idx. A test that uses before to set, say, gold, and then sees that value in the lobby without a restart would show the hook runs early enough. A world-login test would cover the world flag.